The camera test builds its own `GameCamMgr` and a hand-made child camera that carries a `CameraShaker`, instead of using the camera the game's startup creates. That setup can drift from what the game really builds. The one-shot extra shake (`ShakeExtraOnce`) has no test coverage at all. The fish quality test adds `MeshRenderer`s to the Spine shadow and up objects itself, when those objects should already have renderers. The wanted outcome is tests that run on the real scene setup and also check that an extra shake moves the camera and then settles back to rest.

At present `GameCamFollowsShakesAndZooms` calls `Make<GameCamMgr>()` and then makes a "Camera" child with `Camera` and `CameraShaker` by hand, so it is the only reason the file imports `EZCameraShake`. The example bootstrap already creates a "Camera" under the `GameCamMgr` root. I am giving that camera the `EZCameraShake.CameraShaker` component. Once that is in place, the test can call `Game.Start()`, take `GameCamMgr.S`, and use `mgr.gameplayCamera.transform`. The test then checks the wiring the game actually uses, and the `EZCameraShake` using can go. I still need to confirm that `gameplayCamera` is assigned to that child by the time `Game.Start()` returns. I also need to confirm that other tests calling `Game.Start()` don't leave a stale singleton behind.

For shaking, the test already checks that a continuous shake moves the camera and that `StopShakeCam(0.1f)` brings `localPosition` back to zero within 0.3 seconds. I am adding a check for `ShakeExtraOnce(1, 5, 0.1f)`. Two steps after the call the camera's local offset should be above 0.01, and after another 0.3 seconds it should be back near zero within 1e-4. Before the extra shake starts, the camera must be at rest, so a new settle check goes in front of it. The zoom section after this stays the same.

For `FishSwitchesShadowAndQuality`, adding `MeshRenderer`s by hand hides the question of whether the Spine animation objects already carry them. Switching to `GetComponent<MeshRenderer>()` makes the test depend on the binder's objects really having renderers, which is probably what `SkeletonAnimation` needs anyway. If `GetComponent` returns null, the test fails loudly instead of passing quietly.